The generated interop wrappers' `btp_IsAssignable` entry points have no exception guard. If resolving the handle throws, including an interrupt, the exception crosses the native boundary and is never reported. Every other entry point in these classes catches and reports. `btp_IsAssignable` should behave the same way: return -1 on failure, report ordinary exceptions through the host, and treat interrupts quietly.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on the type test, for example `is Int32[]` or `is Char[]`. The doc comments even say there is no try block. The lookup can throw on a bad or null handle, and a `PyInterruptContextException` can also surface there. Either exception would unwind straight into the native caller, which expects an int status and not a managed exception. The neighbouring entry points already use a set pattern, and I'll follow it here: catch `PyInterruptContextException` and return -1 without reporting, then catch `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. That gives the caller one convention, -1 meaning an error is pending, and it keeps 0 to mean "not assignable" with no ambiguity. The interrupt catch has to come first, because C# rejects a catch clause for a derived exception placed after the general `Exception` handler.

The same fix applies to every generated wrapper class, including the Int32[] and Char[] array wrappers in this file and the options, exception and content wrappers elsewhere. The misleading doc comments go away. A test should pass an invalid handle and check that the result is -1 and that an exception was reported. It should also check that an interrupt returns -1 without a report, and that valid handles still give 1 or 0.